The special event reward dialog does not close after the player picks a reward. Whether the server reports success, expiry, or another result, the code tries to close a form id that is not the one this dialog is registered under, so the window stays open. The file also does not build cleanly. It has using directives for namespaces it no longer needs, and the packet id in the reward request is written in a short form that is ambiguous. The dialog should close on every reward answer, and the file should compile against the current protocol namespaces.

In `SpecialEvent_Dlg`, the three branches of the reward answer handler each post a system message and then call `CloseForm(G_ID.SPECIALEVENT_DLG)`. The last branch also logs a warning with the result code. The three branches are the normal result, `ENUM_TREASUREBOX_GETREWARD_RESULT_EXPIRE`, and everything else. This dialog is probably registered as `G_ID.DLG4_SPECIALREWARD_DLG`, so closing `SPECIALEVENT_DLG` misses the open window. That id may not even exist in the current `G_ID` enum, which would be a compile error and not just a behaviour bug. Either way, I will point all three close calls at `DLG4_SPECIALREWARD_DLG`. Before doing so I want to confirm that nothing else opens this class under the old id.

The request method sends `GS_TREASUREBOX_GETREWARD_REQ` through `SendPacket.GetInstance().SendObject` using the bare `ID.eGAME_PACKET_ID`. With `PROTOCOL` and `PROTOCOL.GAME` both imported, a bare `ID` can resolve wrongly or ambiguously. I will spell it out as `PROTOCOL.GAME.ID.eGAME_PACKET_ID`. The new `MineManager` already uses that form when it sends its packets, so this keeps the code consistent. I could have added an alias directive instead, but the fully qualified name at the single call site is smaller and matches the other code.

The directives for `ProtoBufSerializer`, `SERVER_CONFIG` and `TABLE` do not appear to be used in this file, and they probably point at namespaces that are not available or that bring in clashing names. I will remove them and keep `UnityEngine`, `PROTOCOL` and `PROTOCOL.GAME`. Before removing them I need to check that no other member of this file uses a type from those namespaces. Otherwise the file breaks in a different place.

To test, I would open the dialog and feed in a reward answer for each of the three result branches. In each case I would check that the dialog is gone from the forms manager, that the system message was posted, and that the warning is logged only in the error branch. I would also build the file to confirm that the qualified packet id resolves and that no removed namespace was still needed.